When one employee has transactions at the same time on different projects, the export keeps only the first one. The amounts for the other projects are dropped, or only change its activity levels. Each project should appear separately in the export so that no hours are lost.

Today `_scalaContainer` is keyed by employee number plus "+" plus transaction time. When a second transaction has the same key, the first amount is kept and only the activity levels are widened. `proj` holds the project name before the first ':' and the activity levels after it. So two transactions for different projects at the same time collide, and the second project's amount disappears into the first. The fix is to add the project part, `proj.Substring(0, proj.IndexOf(":"))`, to the key. The same-project case still keeps its current behaviour, and the idea of dedup stays as it is.

The other exporter builds its `scalaKey` the same way, so its key needs the same change. Other files probably need the same check. If there is no ':', `IndexOf` returns -1 and `Substring` throws. That case may need a guard; I should check whether that input ever occurs. A test should pin down three things: two projects at the same time give two entries, the same project still keeps the first amount, and the widening of levels still works.